On a chromatogram whose baseline slopes, the baseline that the integrator follows does not settle onto the real signal beside the peaks. The baseline values at peak begin and end miss the true signal there, and peak areas come out wrong. A flat baseline happens to hide this. I want the followed baseline to land on the signal beside each peak even when the baseline rises steadily, so that the baseline levels at begin and end are correct and the areas come out right.

In the iterative baseline loop, each pass calls ForceBelowSignalLine, then ForceTowardsNoise, then a Gaussian Smooth. Inside ForceTowardsNoise, the local named orgPointsYs is really points.Ys, which is the baseline being iterated and not the measured signal. So the step that should pull the baseline toward the noise beside the peaks pulls it toward itself. On a flat baseline the error is small, because the smoothed curve already sits near the flat signal. On a slope, smoothing and the other forces bend the curve, and nothing draws it back onto the real data.

The fix is to pass orgPoints, the original signal already on hand at the call site, into ForceTowardsNoise and read its Ys as the target. I keep the name orgPointsYs, since it now means what it says. Copying the signal inside the method would not work, because by then only the altered baseline is left. The only caller is the loop, so I change that one call.

For the test, I extend the TwoPeaks helper with a slope argument that adds slope times x to the baseline and defaults to 0, so the existing tests keep their data. With slope 100, each peak's BeginBl and EndBl should sit within 1 of 100 plus 100 times BeginX or EndX. The second peak's area should come within 1% of Area(5000), which shows the slope is not leaking into the area.